The payment sheet is out of step with the payment service and the pre-check print job it talks to. Those contracts now use different parameter names for the buyer's tax number (NIP) and for the pre-check fields: subtotal, tax, total, waiter, discount lines and the big-number option. The sheet's calls no longer line up with them. Paying, split paying and closing splits must still send the buyer's NIP for the paragon, and a printed pre-check must carry the same amounts, waiter and discounts as before. Separately, the open check row's tax lines show the net amount where they should show the tax.

The sheet calls `_active.PayAsync`, `_active.SplitPayAsync` and `_active.AllSplitsPaidAsync`, each with the named argument `nip: NipForParagon`. `BuildPreCheck` builds a `PreCheckJobData` with named arguments: `SubTotal`, `TaxTotal`, `GrandTotal`, `Waiter`, `DiscountTotal`, `Discounts` and `BigNumber`. The service parameters and the record's positional parameters are being renamed to `customerNip`, `Subtotal`, `Tax`, `Total`, `CreatedByName`, `Discount`, `DiscountLines` and `BigOrderNumber`. Named arguments bind by name, so every one of these call sites has to follow the new names or the build fails.

I keep the call sites on named arguments and do not switch to positional ones. `customerNip` sits after several optional-looking parameters such as card id and coupons, and the pre-check record has many positionals of similar types: decimals for subtotal, tax, total and discount, plus nullable lists. Positional binding would compile quietly even if the parameter order drifted, and could put the tax in the subtotal slot. Names make that kind of mistake a compile error. The values stay exactly as they are. `order.SubTotal` is the subtotal. The tax is the sum of `taxGroups` `TaxAmount`. The total is `DisplayTotalWith(order, coupons)`. The waiter is null when empty, the discount lines are null when the list is empty, and the big-number flag still comes from `Modules.IsPreCheckBigNumberEnabled`. `TaxLines`, `PagerNumber` and `Items` keep their names.

In the open check row, each per-rate summary line passes `t.Net` where the label says tax. It should pass `t.TaxAmount`, which is what the pre-check tax lines already use. I'll make that fix in the same pass. I should also search for any other caller that uses the old names, for example another sheet or a reprint path, since each one breaks the same way.

Tests should check three things. First, that the NIP reaches the service on all three paths: a single payment, a split payment, and the final close after splits. Second, that the pre-check job carries the correct subtotal, tax, total, waiter and discount values, with null for an empty waiter and for no discounts. Third, that an open check row with a tax group shows that group's tax amount rather than its net amount.